When `SMS_Item_Shelf.Get(lngItemAreaID)` builds a new result object, it hands over this object's data connection whenever one is set, even if the connection is not a shared one. If the lookup fails, this object can go on treating a shared connection as still usable after the result has dropped it. Only a shared connection should be passed on, and a lost shared connection should be reflected back here.

Right now the overload creates a fresh `SMS_Item_Shelf`. It assigns `objIData` to its `IDB` whenever `objIData` is non-null, sets `ItemAreaID`, and calls the parameterless `Get()`. On failure it copies `ErrorException` back and returns null. The non-null test is the wrong signal. `bolIsExistIData` is probably the flag marking a caller-supplied, shared IData, while `objIData` may hold a connection this object opened for itself. So I gate the hand-off on `bolIsExistIData` instead. That matches the comment, which I am updating to say "shared IData".

On the failure path I also need to pull back one piece of state. If the result's `bolIsExistIData` is false after `Get()` fails, its shared connection was probably discarded, so I clear ours too. I only ever clear the flag here and never set it, and apart from the copied error, the object's other fields stay as they are. Tests should pin down three things. A non-shared `objIData` is not passed on. A shared one is passed on. A failed lookup that drops the result's flag also drops ours.